Printing the shipped-order document from the warehouse order fulfilment screen fails when the app runs under Mono: Word is never started, so no document is produced. The delivery note form already prints fine in the same setup. Shipped-order printing should start Word the same way and work there too, since warehouses depend on these printouts.

Right now the shipped-order print routine gets the Word COM type from the CLSID "000209FF-0000-0000-C000-000000000046", creates it with Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Word.Application. Mono cannot create COM objects this way, so the routine fails before the template in data\sablon_siparis_sevkedilen.docx is ever opened. The delivery note form constructs the interop Application directly, and that works, so I am copying that approach here. Another route, such as resolving the type by ProgID, would still go through the same type-activation path, so it is probably no better. Everything after creation (Documents.Open and the rest) stays the same.

While I am here, the currency value read from GetSiparisler()[0].sip_doviz_cinsi is held in a string, but the field is probably an int now. Because doviz becomes an int, I need to check every later use of doviz in this method, for example comparisons or concatenation, so it still compiles and formats correctly. A manual print under Mono and under .NET should confirm the document opens and shows the currency correctly.